The AJAX handler fails in several quiet ways. Under concurrent first requests, a caller can get an empty or half-built list of assemblies or AJAX methods, so calls that should resolve fail. Assemblies without a company attribute are silently dropped from discovery even when the assembly whitelist names them. A form or query string with a key-less value throws instead of being handled. XML responses start with a byte-order mark character. I want complete discovery results, tolerant request parsing, and clean XML output so that clients work reliably.

Both lazily cached properties, `ListOfAssembly` and the AJAX method list, check whether their backing field is null. If it is, they assign a fresh empty list to that field right away and fill it inside the loop. From then on the field is non-null. Any other request that reads the property while the first one is still looping skips the build and gets whatever has been added so far, often nothing. The method lookup then fails for no visible reason. The fix I want is to build each list in a local variable and only assign `_listAjaxMethodItem` or `_listOfAssembly` once the loop has finished. Readers then see either null or a complete list. I'm not adding a lock. Two threads might both build the list and the last assignment wins, which costs some repeated reflection but never exposes a partial list. A lock would be a larger change to a hot path, and the duplicate work only happens during warm-up. `Errors` is still reset at the start of each build, so that behaviour doesn't change.

In the assembly filter, `modulo` comes from `FirstOrDefault() as AssemblyCompanyAttribute` and is null for assemblies that have no company attribute. The ignore-list check dereferences `modulo.Company`, throws, and the empty catch skips the assembly. So such an assembly can never be discovered, even if `GetAssemblies` whitelists it by name. An assembly with no company has nothing to match against the ignore list, so I'll guard the condition with `modulo != null`. The assembly then falls through to the whitelist logic like any other. When the whitelist is empty, these assemblies will now be included and scanned for AJAX attributes. That is a real widening of discovery, but it matches what the filter is documented to do. The type scan already catches per-assembly failures into `Errors`.

For request parameters, `AllKeys` on both `Form` and `QueryString` can contain a null entry when a value is sent without a name, for example a bare token in a query string. Calling `fieldName.Equals(...)` on that throws. Adding a `fieldName != null` check skips those entries. They can't be mapped to a method parameter by name anyway, so dropping them is the sensible outcome. The null value of such a key probably lives under the null key in the collection, and I'm not trying to recover it.

In XML serialization, the `XmlTextWriter` is created with `Encoding.UTF8`, which writes a preamble. The bytes are then decoded with a plain `UTF8Encoding`, and the BOM survives as a U+FEFF character at the front of the returned string. Clients that parse the response text or compare it can choke on that. Giving the writer `new UTF8Encoding(false)` stops the preamble at the source. That is cleaner than stripping a leading character afterwards. The comment next to the decoding should say this rather than warn that a BOM may be present.

Nothing else needs to change with this. The callers use the property getters, and their return types stay the same.

Tests should pin down several things. The serialized XML string must not start with U+FEFF. A request whose query string or form contains a key-less entry must still dispatch the named method. An assembly lacking `AssemblyCompanyAttribute` but matching the whitelist must appear in `ListOfAssembly`. For the caching, a concurrency test is flaky to write. A simpler check is that the property never returns an empty list once a known AJAX method exists. Hammering the first access from several threads would exercise the race, but only probabilistically.